Form1 declares its SQL connections and data adapters (cnnBDAvt, cnnBDAju, cnnBDSum, cnnBDCat, cnnBDEmp, dapAvt, dapAju) and its EncDecMD5 helper FuncCls, but never creates them. Any code that touches one before something else assigns it fails with a null reference error. These objects should be ready to use as soon as the form is constructed, so the form's database routines work reliably.

Right now these fields are declared without New, so they hold Nothing until some routine assigns them. That makes every use depend on call order. The new helper Actualiza_datos2 shows the problem clearly. It loops over dapAvt, dapEmp, dapCli, dapNomAvt and dapNomEys and reads InsertCommand and UpdateCommand on each one, so a single unassigned adapter would throw there. The same holds for FuncCls, which is probably used when reading the encrypted settings through objStreamReader. I will give each field an instance where it is declared. I could instead create them in the constructor, but the designer's Sub New only calls MyBase.New and InitializeComponent. Field initializers run before that call anyway, and each partial file stays self-contained. The other partial files get the same treatment for their adapters, commands and connections.

There are some edge cases. A new SqlConnection has an empty connection string, so callers still have to set ConnectionString before calling Open; Actualiza_datos2 does this when bolAbrir is true. Code that later assigns a fresh object to a field just replaces the early one. Code that disposes a connection and then reuses the same field, as the cnnBDAut path disposes its connection, still needs a look. I also need to confirm that EncDecMD5 has a parameterless constructor. A test should construct Form1 and check that these fields are not Nothing. It should also check that Actualiza_datos2 returns quietly when no adapter holds a command matching strDatos, instead of throwing.